The device view model wraps every lambda passed to Dispatcher.Invoke in an explicit cast to Action (spelled System.Action in one place). These casts add noise and make the dispatcher calls harder to read. Since the lambdas already fit a plain Action, I want the calls written without them. Behaviour must not change: the collections are still created on the dispatcher thread and the file dialog still runs there.

There are three Dispatcher.Invoke calls here. The constructor creates Parameters, UsedApplications and DeviceConnectionInfos on the dispatcher thread because they are bound to the view. InitializeConnections clears DeviceConnectionInfos, refills it from Device.Connections and sets the selected connection and TCP address. The file dialog method shows the dialog on the dispatcher thread and stores the chosen file name in a captured local. Each lambda is cast to Action first, and one cast is written as System.Action. The dispatcher offers an overload that takes an Action directly, so a statement lambda with no return value should bind to it without help. A Func<TResult> overload also exists, but none of these lambdas returns a value, so they cannot match it.

Dropping the casts probably leaves the same overload selected, because an explicit Action argument already preferred the Action overload over the Delegate one. I still need to confirm the project targets a framework version that has this overload. If it does not, the calls will not compile. Capturing res inside the dialog lambda works the same either way. The same tidying covers redundant parentheses around Connection.IsSelected and a needless cast to object before an as-cast in another file. No new test is needed. Existing tests that build the view model and check that its collections exist and are filled from the device's connections should still pass, and so should any test that checks the dialog returns an empty string on cancel.